ARPackage and its nested ElementsDescriptor are split across many partial-class files. Several of these files declare the nested descriptor without the partial modifier, and class-level attributes such as DataContract, GeneratedCode and ContextID are repeated in many parts. The parts should combine into one consistent type that builds cleanly.

In this file, ElementsDescriptor is declared inside the partial ARPackage as a plain internal class. It carries GeneratedCode and DataContract and only adds TryAddNewNmConfig. Other parts of ARPackage declare the same nested class, some already marked partial. C# requires every declaration of a type split across files to use partial. Each of these parts also stamps class-level attributes, and attributes that do not allow multiple use, probably including DataContract, cannot appear on more than one part. So the fix is to make every ElementsDescriptor declaration partial and drop the attributes from the parts.

I keep each method's own GeneratedCode attribute and change only the class declaration. The attributes removed from the parts still have to be declared once, probably on one remaining part, and I need to confirm that. A check should pin down that the project compiles and that ElementsDescriptor still carries DataContract, so serialization of ARPackage keeps working.